The timestamp bytes in the 12-byte message are sometimes wrong. Each field reads the system clock separately, so a message built across a second or minute rollover can mix values from two moments. The last time byte receives milliseconds, which can exceed what one two-digit BCD byte holds. The timestamp should describe one instant, with the final byte carrying hundredths of a second.

Right now every field calls System.DateTime.Now on its own: year twice, then month, day, hour, minute, second and millisecond. Those reads happen at slightly different times. If the clock ticks over between them, for example from 23:59:59.999 to midnight, the message could hold the old day with the new hour, or the old second with a fresh millisecond count. The last byte also gets Millisecond, which ranges 0 to 999, while a single BCD byte holds only two decimal digits, 0 to 99. Whatever byteTobcd does with a three-digit value, probably truncation or a garbage nibble, the result is not a valid field.

I will read DateTime.Now once into a local and take every field from it. That is the simplest way to get a consistent snapshot, and a tolerance or retry loop would add nothing. For the last byte I will send Millisecond / 10, which gives hundredths in 0 to 99 and fits the byte. Integer division rounds down, which is correct for a sub-second field, because rounding up could produce 100. The four trailing zero bytes and the year split stay as they are. I will update the comment to say the last byte holds hundredths. A test should confirm that 999 ms encodes as BCD 99, and that all eight bytes agree with one fixed instant. That probably means the clock needs to be injectable so the test can supply its own time.